Channel navigation on the main page misbehaves in several ways. At startup the home news view only appears once a channel's content loads. Returning to the home channel shows a reused view with stale state instead of a fresh one. The menu scrolls one item past the selected channel. Switching channels by the swipe/compare path updates the menu but does not load the new channel's content. Search runs against `raId` rather than the channel the user last tapped. Each of these should follow the channel the user actually picked.

Right now `MainPage` keeps one `MainView` in a field and reuses it every time the home channel is picked. That instance carries its own feed state. In the related view, the ad interleaving uses `turn`, `adnums` and `sp`, and I am moving the item build into the `turn < sp` branch and dropping their reset from the refresh path. With those changes, a reused view would carry its counters across visits. I'll create a fresh `MainView(this)` each time, and also set one in the constructor so the page isn't blank before `runfuncAsync(0)` settles. Reset-on-refresh was the other option, but a fresh instance is simpler and matches the removal of those resets.

In the scroll logic, `ScrollTo(i + 1, …)` targets the item after the matched one, so it becomes `ScrollTo(i, …)`. In the branch where `NewId != preId`, only `runfuncAsync(NewId)` runs, which refreshes the menu highlight but not the content. I'll follow it with `Running(NewId)` when no `App.FuncList` entry has `LabNew3` equal to the id, otherwise `Running1(NewId)`. That assumes those two helpers load the two kinds of channel, which I still need to check.

Search builds `SeearxchNews(raId, keword)`. Nothing I'm touching sets `raId` from taps, so I'll record the tapped `ClassId` in a private `_id` inside the tap handler and pass that. One edge: before any tap `_id` is 0, which probably means the home channel and seems acceptable. A test should check that search follows the last tapped channel and that re-entering home gives a clean feed.